The ACS district summary report lets the last row on a page print partly or fully below the bottom edge of the sheet. Each sheet should hold only rows that fit completely, with the overflowing row moving to the next page.

The row loop adds the next data row to currentRowList and then checks yPos. If space is exhausted, it removes that row, sets pe.HasMorePages and resumes from it on the next sheet. The problem is the test, yPos <= 0. It only rejects a row once no space at all is left. If yPos is anywhere between 1 and 24 units, the row is kept, and a row estimated at 25 units then runs past the bottom of the sheet.

I could measure rows properly, but the code deliberately estimates 25 units per row. So I'll keep the estimate and compare against it: a row stays only when at least 25 units remain, which means the test becomes yPos < 25. Exactly 25 remaining still fits. The 25 is probably the same figure used wherever yPos is decremented, and that still needs a look so the two stay consistent. The comment should say "less than a row's space" rather than "runs out". The test should pin the per-page row counts: 41, 42 and 7, for a 1056-unit sheet that holds 42 rows of 25. The first page probably holds fewer rows because of the section header.